Several scripts use local variable names that hide what the values are: a Rigidbody2D called `vel`, a container called `ball`, temporaries such as `temp`, `hmm` and `cmp`. Readers get misled while tracing game logic. The names should say what each thing holds, and behavior must stay exactly the same.

In the Water trigger handler, the splash block takes the particle object's Rigidbody2D into a local named `vel`, then sets `vel.velocity`. So the code reads as "velocity dot velocity", and that is easy to misread as a Vector2 being changed in place. I'll rename it `rb` so it's clear it is the body whose velocity gets assigned. The same kind of cleanup is going on elsewhere: `collider` becomes `other` in Lawnmower, `ball` becomes `container` in HumanPlayer, and the `temp` names in Centroid become `crossSum`/`cross`/`factor`.

This is a purely local rename inside one block, so there's no need to cache the component in a field or restructure the splash logic. That would change behavior, and review would get harder too. The only care needed is to make sure every use inside the scope is updated and that `rb` doesn't shadow a field. No new test is needed. The existing splash behavior (particle velocity, emit count, sound) should simply stay unchanged, and a compile check confirms it.